When a jobsite is edited, the view model does not reliably tell whether the address changed. The "original" it compares against is the same record that gets edited, so address edits mostly go unnoticed. The check should compare the edits against the jobsite as it was first loaded.

Right now the load path ends by setting originalJobsite = jobsite, which is the same reference as the Jobsite being edited. The doc comment already admits the problem: IsAddressModified mostly compares the record with itself, and only values rebuilt through name lookups can differ. So a user changing Location or City edits both "sides" at once, and the check reports no change. To fix it, I take a snapshot at load time with jobsite.Clone() and let the comment describe the copy. I do this rather than copying individual address fields into separate members, because a clone keeps IsAddressModified working against whatever fields it reads.

I still need to check that Clone copies every field IsAddressModified looks at. It should be a real copy, not one that shares a mutable sub-object with the live record. The snapshot still has to come after the property-change handlers run and before HasChanges is reset, and it stays in that place. A test should edit an address field on a loaded jobsite and see IsAddressModified become true. Leaving the address untouched should keep it false.